The arena ticket window's watch-ad row has no test coverage. Nothing checks that watching the ad grants exactly one arena ticket, or that the row disappears once the day's quota of one ad is used. A regression here could give free tickets or leave a dead button. I want an automated UI test that exercises this path end to end and leaves the game state as it found it.

The suite drives the real UI through helpers such as Tap, Win, CloseAll and Count, and StartedGame.Wait advances time. I follow the same route a player would. I enter the arena from its entrance, close the season first-enter popup, then tap the arena "+" in the top bar's currency strip to open UIBugArenaTicketWindow, and read the ticket count before tapping the "+". I probably need a short wait after opening the window before looking up the ticket item row. I go through the top-bar button rather than opening the window directly because the button's rule, that it opens while today's ad or purchases remain, is part of the behaviour worth covering. The ad is said to take about 6 seconds, so I wait 8 before asserting.

The test should pin two things. The ticket count rises by exactly one, and the row's GameObject is inactive afterwards, because the quota is one ad a day. Since the test spends the daily quota and changes the backpack, a finally block restores state. It calls Arena.ResetDataByDayChange, sets the ticket prop back to the saved value, closes the ticket and arena main windows, and returns the main tab to Terrain. Cleanup runs even when an assertion fails, so later tests in the shared session start clean.